When the route entry form has a bad value, such as an unparseable date or number, the page shows an error alert but still carries on with a half-built or null entry. Invalid input must stop the save completely, so no partial or empty record is written.

GetFields builds gLineIntegrationDTToll for route pLiId from the form fields. Empty value fields become 0, the date is parsed with the current culture and set to midnight, and LID_REGUSER comes from SessionUser.TruncName. Any exception is caught and passed to MasterPage.JavaScriptAlert, and then swallowed. The method returns void, so the caller cannot tell that anything failed, and it probably goes on to save whatever state the entry is in. That is the cause of the partial or null writes.

I could return a success flag, but then every caller has to remember to check it. Rethrowing with a bare throw keeps the original stack trace and makes the caller's own error handling take over. I still need to check that each caller of GetFields wraps the call, shows the message, and skips the write. If one does not, the error becomes unhandled. Tests should cover this: a malformed date or number should give one error alert and no stored row. Valid input should still store empty values as 0 and the date at midnight.